Two local variables in the calendar controller have names that hide what they hold. `getFirst` is the user's access level for the calendar permission, and `get_actives` is the current user's id. This makes the event-listing and GetDepartments actions harder to read and review. Rename them to describe their contents, with no change in behavior or in the API's responses.

In the events action, the code looks up the active user's role_id. It then queries Role_Permissions for permission_id 39 in module_id 9, takes the first access_level, and stores it in `getFirst`. It compares that value to "All" to decide whether to call `_calendarRepository.Get(startDate, endDate)`. `getFirst` describes how the value was fetched, not what it is, so I'll call it `accessLevel`. In GetDepartments, `get_actives` holds `_activeUser.UserId`. It gates the call to GetUserDataCalender and appears in the "NO USER FOUND WITH ID" message. `activeUserId` says exactly what it is.

This is a pure rename. I'm leaving `get_dept` and `getSingleDep` alone to keep the change small. The magic numbers 39 and 9 would read better as named values, but that is a separate change. Both variables are locals, so nothing outside these methods should refer to them. A quick search is still worth doing. No tests need new assertions. Existing tests, if any, should still show that "All" access returns the unfiltered events, and that a zero user id returns the same message text as before.